Several public identifiers in the attendance data layer have misspelled names: getByAttenddeId, CombileAppDataPath, listAttendanceReprot, getAllRecurringPattaern and getMothwiseEventSchedule. They are awkward to find and easy to mistype. They should be spelled correctly everywhere they are called, with no change in behaviour.

Today tblAttendeeTag exposes getByAttenddeId, and its delete method takes a parameter named attenddeId. Related classes carry similar typos, such as listAttendanceReprot, getAllRecurringPattaern, getMothwiseEventSchedule and CombileAppDataPath, plus the local variable transcation and the parameter evetAttendance. Nothing is broken at runtime. The names just make searching and reading harder. I'm renaming them outright instead of keeping the old names as forwarding aliases. The callers appear to live inside this solution, so aliases would only keep both spellings alive.

Because these are compile-time method names, every call site has to move together. That includes the UpdateTagList page method, this test for adding and deleting tags, the cleanup test, and the report and schedule tests. Other callers may exist, so I still need a project-wide search before building. Renaming parameters and locals changes nothing in the SQL, because Dapper binds by the anonymous object's property name Id. Renaming a parameter could only break callers that pass it by name, so that is worth a check. The existing tests should pass unchanged. In this test that means tags 3 and 4 come back, the first delete returns true, the list is then empty, and the second delete returns false.